Undoing a resize on a default door or window in the 2D plan fails. A default opening has an empty doorProductID, so no product record exists for it. When the undo/redo code restores that opening it tries to redraw the 2D top image, hits a null product and stops. The 2D icon is left at the wrong size even though the 3D door reverts correctly. Undo and redo for default doors, windows and holes should restore the 2D top image to its original dimensions, just as they do for catalogue products.

In the undo/redo handlers for doors, windows and holes, the code looks up the product with CSencesController.Instance.fnGetProducts using the stored doorProductID. It then calls Set2DPlanDoorWindowHoleTopImage with product.CategoryID and the first two realSize components, parsed as floats and truncated to int. For a default opening (isGaiaDefault, empty doorProductID) the lookup probably returns null. Dereferencing CategoryID then throws, the 2D texture never gets resized, and the rest of the undo step may be skipped.

The smallest fix is to pass 0 as the category when the product is null and keep the same size arguments. I am not skipping the redraw when the product is missing, because the size restore is exactly what the user needs. Adding a separate branch for defaults would duplicate the call. I need to confirm that Set2DPlanDoorWindowHoleTopImage handles category 0 sensibly, probably by falling back to a generic top image. The same pattern appears in three places: the door path, the window path (winDto) and the hole path (holeDto). All three get the same null guard so that defaults of every kind behave the same. The lookup itself stays as it is.

The existing 3D test for a door following its wall should become a default-door case. It should open a draft where the door has an empty doorProductID and isGaiaDefault set to true. After the resize and its undo, the test already checks the 3D width returns to 0.9. It should also check that the 2D door1 UITexture width returns to 90, which proves the top image was actually redrawn rather than left stale.